In the method that saves the installed package list, the local holding the package copies is named `jsonText`. It is actually an array of `InstalledPackage` objects, not JSON text, so the name misleads anyone reading the save path. It should say what the variable holds, in line with the other naming cleanups going on across the installer.

The save routine in LocalRegistry gets the registry filename. It round-trips `packages` through `JArray.FromObject(...).ToObject<InstalledPackage[]>()` to get a deep copy, falling back to an empty array. It calls `MakeRelativePaths(_baseFolder)` on each copy, then serializes the array and writes it as UTF-8. The copy probably exists so that making paths relative doesn't touch the caller's objects. Calling that copy `jsonText` suggests it is already serialized text, which hides the reason for the second `SerializeObject` call. I'll rename it `storedPackages` at its declaration, in the foreach, and in the write.

This is a pure rename of a local inside one method, so behaviour stays exactly the same. The same copy is made, the same paths are relativized, and the same file content is written. No other code can refer to a local. An existing save/load round-trip test, if there is one, should keep passing unchanged. Nothing new needs testing beyond the method still compiling and writing the same JSON.